Several test classes each find a player property in a saved game the same way. They parse the mode's player.txt, walk "playerProperties", and pick the entry whose "__type" matches. The crafting tests keep a private helper for this, the construction tests keep their own hunger helper, and other tests inline the whole chain. This duplication is noisy, and the copies can drift apart. The lookup should be written once and shared by all tests, and the assertions should stay as they are.

Today CraftingTests has a static player(run, mode, property) helper that calls run.Json on mode + "/player.txt", then takes the playerProperties array and returns the first element whose __type equals the given name. The System.Text.Json import exists only for that helper. ConstructionTests has a hunger(run) helper that does the same lookup and then reads the value as a float. ToolsAndAnimalsTests, DeveloperTests and NewGameTests write the full expression inline. The saved file layout is the same every time, so the logic belongs on GameRun, beside Json. I'll add a PlayerProperty(mode, type) method there and have every test call it. I'm choosing that over keeping per-class helpers or a more specific hunger-only helper. Callers need hunger, thirst and clothes, so returning the JsonElement and letting each test read its own field covers them all.

With the helper gone, CraftingTests no longer uses System.Text.Json directly, so I'll drop the using. The other classes probably still use JsonElement elsewhere and should keep their imports. Behaviour must not change: First still throws if a type is missing, and every threshold stays as it is, such as hunger below -19000 and the "Cape" clothes check. In ConstructionTests the second lookup has to target the `again` run, not the first. The existing tests already pin this down, and they should pass unchanged.